Every time the simulator queries a feature layer, and that includes every poll cycle, it first fetches the layer's own description just to learn which field holds the object id. That doubles the requests a polling session sends to the server. Polling should need only the query request. It must still build its "newer than the last object id" filter from the layer's real object id field, not assume OBJECTID, so layers with a different id field keep getting only new features. The service-folder progress message should also stop counting as a step.

Right now the query method starts with a local objectIdField set to "OBJECTID". It then calls GetJson on LayerUrl, with errors silenced, and takes objectIdField from the layer info when that key is there. After that it builds the where clause: objectIdField > _lastObjectId in poll mode once a last id is known, and 1=1 otherwise. The same field name is used to read each feature's id and move _lastObjectId forward. The layer-info request is made on every call, even though the query response itself carries objectIdFieldName.

My plan is to keep the field name in an instance field, _objectIdField, with "OBJECTID" as the default, and update it from the query result's objectIdFieldName whenever that key is present. I also drop the separate layer-info request. This ordering holds because of how _lastObjectId works. It only gets a value after a query has come back, and the where clause only uses the field once _lastObjectId has a value. So the first query is always 1=1, and it brings the field name back before any poll filter needs it. A short comment should say this. If a response has no objectIdFieldName, the previous value or the default stays in place, which matches today's fallback. One thing still needs a look: whether _lastObjectId and the stored field name get reset when the layer URL changes. If they don't, a new layer could be polled with an old filter.

Separately, the progress report for reading the root URL moves from Step.Init with a count of 1 to Step.Stay with 0. I expect that to stop this message from moving the progress forward, but the meaning of those enum values still needs checking. A test should cover a layer whose id field is not OBJECTID. The first poll should send only the query with 1=1. Later polls should filter on the reported field name using the highest id seen so far.